Setting the HTML output path to a bare file name such as "report.html" fails today, even though it should simply put the file in the working directory. Users should be able to give a plain file name, and paths with directories should keep working as before.

SetHtmlPath ignores a null or empty path. For any other path, it takes the directory part with Alphaleonis.Win32.Filesystem.Path.GetDirectoryName. If Directory.Exists says that directory is missing, it calls Directory.CreateDirectory before storing the path. A bare file name has no directory part, so GetDirectoryName returns an empty string. Exists is then false for that empty string, and the code tries to create a directory with an empty name. That call probably throws, so the plain-name case never gets as far as storing the path.

My fix is to skip the exists-and-create step when the directory part is null or empty, and leave the rest of the method alone. I could instead expand the path with GetFullPath first. That would probably change the value that is stored and later handed to the browser, so I'd rather not. A test should check three cases. A bare file name is accepted without any directory being created. A path whose nested directory is missing still gets that directory created. A null or empty argument still keeps the previous path.